The managed wrapper around the native HTML highlighter pads almost every accessor with a pointless local: it stores the native call's value in a variable named result and then returns that variable on the next line. This happens in the assignment operator and in the accessors for filter terms, case sensitivity, bold, the red, green and blue highlight colour parts, the highlight action, and the highlighted and original documents. The same cleanup is happening across the other wrapper classes. I want these members to return their values directly, so the wrapper is shorter and easier to scan. No caller may see any change in behaviour.

Today each accessor in the highlighter wrapper follows one pattern inside an unsafe block. It calls into Module1 with m_pCHtmlDocHighLighter, in some cases passes the result through CEncodingHelper.UTF8ToString, stores the value in a local called result, and returns that local. The assignment operator does the same thing with this after Module1.op_Assign copies the native state. The local never changes between the assignment and the return, so it adds lines and nothing else.

My plan is to collapse each pair into one return of the same expression. I'll keep the unsafe blocks and the surrounding structure as they are so the change stays mechanical. I'll also leave the order of operations alone: for the string accessors, the native call still happens first and the UTF-8 conversion is still applied to its result. For op_Assign, the native copy still runs before this is returned. I could also collapse the unsafe blocks or turn the properties into expression-bodied members, but that is a larger stylistic change than the rest of the codebase is making. The sibling wrappers only inline or rename their locals, and I want this file to match them.

There are no real edge cases. Types are unchanged because each returned expression already has the declared return type: string, bool, byte, or the wrapper itself. Any marshalling attributes on the return values stay on the method declarations, so they are not affected. One thing to check in the parts of the file I'm not touching is whether any accessor does something between the assignment and the return, such as freeing native memory. I'll only convert the accessors where the local is immediately returned. No call sites need to change because no signatures change.

Since this is a pure refactor, the tests should show unchanged behaviour. A test should build a highlighter, set the filter terms, case sensitivity, bold and colour values, and confirm that each getter returns what was set. It should run HighLight and check that the returned bool and the highlighted document match the earlier output for the same input. It should also check that the original document round-trips, including non-ASCII text, so the UTF-8 conversion path is still exercised. Finally, it should check that the assignment operator returns the same instance it was called on.